The examples runner can already exercise terrain raising/smoothing, water and the save dialog, but it has no way to try the decoration search or the distant-view templates from the command line. Checking either today means running the whole editor. I want two more modes. One takes search keywords and prints the matches for each, plus the search history before and after, and that history should carry across runs. The other takes a distant-view class and prints the template classes it loaded, then the pieces of a view built from that class. This gives a quick way to check both features by hand.

Right now `Run` checks whether the first argument is "water" and dispatches to `RunWater`. Otherwise it reads the raise and smooth frame counts with `int.Parse` on args[0] and args[1] and sets up the camera scene. Any other word in first position ends up in `int.Parse` and throws. So the new modes have to be tested before the numeric parse, right next to the "water" check. I use "search" with any number of following keywords, passing `args.Skip(1).ToArray()`. For "view" I require `args.Length > 1` so there is a class name. If someone types "view" alone, it still falls through to the numeric parse and fails there. I accept that for an example runner.

For search I go through `SearchManager.Instance`. I print `GetHistoryRecord(SearchType.Decoration)` before doing anything, so a second run shows what the first one stored. Then I feed `SetDecorationData` a small fixed list: rock, big rock, pine tree, and a Chinese name meaning "red flower", to probe non-ASCII matching. Each `DecData` uses the name for guid and jsonGuid and the type "model". Then I print each keyword's matches and the history again. The history file location and the cap of five keywords are my understanding of how SearchManager behaves. They belong in the comment, but they still need a look to confirm.

For the view mode I load `DisTantViewTemplateDataMgr.Instance` via `LoadConfigData` and print the `DicTemplate` keys, so a bad class name is easy to spot. Then I call `CreateOnlineViewByAutoCreate` with a bare placeholder GameObject, height 20 and rotation 90. I don't fetch a returned root. Instead I find the pieces by scanning every Transform whose parent's name starts with "DistanceView". That depends on the naming convention the manager probably uses, so it is worth checking. Paths come from `PlayerLoopRunner.PathOf`.

The comments should give the exact invocation, including the leading 155 argument. A manual test should confirm three things. First, "search rock" matches both rock entries. Second, history persists into a second run. Third, an unknown class prints the class list and no pieces, rather than crashing.